The managed wrapper around the device-configuration library uses bare integers for its return codes. The open overloads, getsetting and setsetting start from a literal 0, and getsetting tests success against a literal 1. A reader has to know which number means "unknown error" and which means "success", and the comment on open has to explain the 0. The codes should be expressed through the named return-code enumeration so the intent is obvious and the values stay consistent with the native library. The two places that read the library buffer should also be tidied.

Each wrapper method sets a default return code before the native call so that a swallowed exception leaves a meaningful value. Today the open overloads, setsetting and getsetting's result struct all default to 0, and the comment on open says 0 means unknown_error. getsetting then reads the buffer only when the return code equals 1, which stands for success. The meaning of these values lives only in comments and in the reader's memory. The file already has a returntype enumeration with unknown_error and success members, so the fix is to cast those members to int instead of writing the numbers. Behaviour stays the same as long as the enum values really are 0 and 1. I should confirm that against the enum definition before relying on it.

I am keeping the fields and method signatures as int rather than switching them to returntype. Callers compare against ints, and changing the public types would ripple outward for no gain here. The open comment no longer needs to name a number, so I reword it to refer to unknown_error. In getsetting and in the refresh path I also inline the temporary IntPtr into Marshal.PtrToStringAnsi. The pointer is used once and never freed in either place, so the temporary adds nothing. The existing comments about ordering and not freeing still apply and stay. The buffer is still read only on success, and still directly after devconfig_get_setting.

A test should check three things. When the native call throws, each method returns the same value as (int)returntype.unknown_error. getsetting leaves value empty unless the code equals (int)returntype.success. A successful getsetting still returns the buffer contents.